The gold equipment feed view test checks the strengthen page and the bag tab, but never opens the evolve tab. That page lists the nine slots and shows the current-grade and next-grade item names for the selected slot, and nothing exercises it. The test also does not run its steps inside the harness's clean-run guard, which the challenger equipment test now uses. The test should switch to the evolve tab and check the slot list and the current and next names, both for a slot with nothing equipped and for a worn slot. The whole interaction should run under that guard.

Today the test pushes the all-data message, opens the gold equipment view from the menu and wraps it in MidGoldEquipFeedView. It checks the nine-entry equipment list, the 100-gold cost and the strengthen tab's red point. It then sends a strengthen request for grade 1 at position 25, pushes the server reply and checks that the level reads 1 and the next cost reads 200. Finally it switches the list to the bag tab and sees the single left-hand sword. All of this runs bare in the test method, and the view is closed with BagTests.CloseView afterwards.

There are two gaps. First, the evolve page is never touched. It builds its own list of slots from item data, not from the equipment list component, and it resolves a "next grade" item for each slot. A regression there, such as a wrong grade lookup or a failure on a slot with nothing equipped, would pass unnoticed. Second, the steps are not inside GameHarness.Clean. I am updating the challenger equipment test the same way, so I want both feed-view tests to have the same shape. What Clean checks exactly still needs a look in the harness. It probably fails the test if the block leaves errors or stray state behind, and that is useful for a page that is driven mostly by clicks.

I will wrap everything from OpenFromMenu through the new evolve checks in GameHarness.Clean, and keep CloseView outside the block. That keeps teardown out of the guarded region and matches the challenger test. I could write a separate test method for the evolve tab, but that would repeat the whole all-data setup and open the view again. Continuing in the same view is cheaper, and it also checks that the evolve page still behaves after a strengthen round-trip and a switch to the bag tab.

For the evolve checks, I click the tab's "evolve" child and assert that view.Function.selectedIndex equals GoldEquipSubType.Evolve. This confirms the tab controller really switched, and not just that the click landed. The "goldList" on the evolve component should have nine rows, one per slot, and row 0's button title should be 金装左手剑. The interesting cases are the two selections. Row 1 is the necklace slot, which has no equipped item in the pushed data. Clicking it should still show 金装项链 as the current name and 二阶金装项链 as the next, so an empty slot must fall back to the grade's item data rather than showing nothing. Clicking row 0, the worn left-hand slot, should change nextName to 二阶金装左手剑. That proves the next-grade label follows the selection and is not stuck on the first selection.

The row order matters: left hand at index 0, necklace at index 1. I am relying on the item data ordering that the view uses, so if that ordering changes, these indices need revisiting. I also re-select row 0 after row 1 on purpose, because the first view of the page might select row 0 by default. Going back to it after picking the necklace gives a real state change to observe.

Nothing outside the test method needs changing for this file beyond the matching wrap in the challenger test. The test pins down four things: the evolve tab switches the Function controller, it lists nine slots named from item data, an empty slot still resolves its current and next grade names, and the next-grade label updates when the selection moves to a worn slot. All of this runs inside the harness's clean-run guard.